The asset document list page no longer compiles against the current shared UI and data-layer APIs. Skin and page-parameter lookups now return a general value rather than a string, the header mode type is referred to differently, and populating query results expects one more argument. The page should build again and behave as before: same title, lower heading, header colour and list contents.

Right now PopulateResults calls plDRDocument.PopulateQueryResults with three arguments, but the method now probably takes a fourth. The document drilldown page runs into the same thing with PopulateDocDrilldown. I'll pass null so the behaviour stays what it is today, since I have nothing meaningful to supply. SkinManager.Instance.LoadComponentValue and GetPageParam seem to return object now, so assigning to PageName or calling SetLowerHeaderText needs an explicit (string) cast. The other pages cast their LoadComponent and indexer results the same way, which keeps this consistent. I'm using a direct cast instead of ToString or "as" on purpose: a non-string skin value should fail loudly rather than turn into a null or a type name shown on screen.

The bare Mode.DocList no longer resolves. The mode enum is probably nested in PageHeader now, so I'll qualify it as PageHeader.Mode.DocList, as the form and inspection pages do. A DocList entry mapped to Blue is being added to a colour enum, and I still need to check how SetHeaderColor maps the mode to it. A test or manual check should confirm the list header shows the skin's txt_Name, the lower heading comes from PAGE_HEADING_LOWER, the header colour is right, and the selection is restored after repopulating.